The GE DVSE device driver has several reliability problems. When connecting fails, the device is still reported as connected. Single-frame stepping on legacy devices can use a command socket that was dropped earlier, and it crashes when no video renderer exists yet. Stopping playback also crashes when no renderer exists. When a video export fails, because no data is recorded for the range or because of an exception, the completion handler still writes the file footer and reports 100% progress, so a failed export looks finished. Each of these failures should be reported truthfully and none should throw.

In the connect path, the catch block calls DisconnectCommandAndControlSocket and then sets both Device.IsConnected and _isConnected to true before rethrowing. That is backwards. A failed connect leaves the driver believing it is connected, and later code that checks the flag skips reconnecting and talks to a dead socket. Both flags need to be false. The rethrow stays as it is, so callers still see the error.

The legacy frame-previous and frame-next branches build a wavelet request with ProtocolRawData.SendNextPreviousWaveletImage and send it through _geSocketCommandAndControl.SendSync. The export completion handler calls DisconnectCommandAndControlSocket, and its comment says the next command reconnects through ConnectOnCommandAndControlSocket. These two stepping branches never do that. After an export, stepping probably fails on a disconnected socket. I will call ConnectOnCommandAndControlSocket(false) just before each SendSync, so they behave like the other command paths. I still need to check in that method what the false argument means, and that it does nothing when already connected.

The same two branches, and the end of the playback-stop path, call cameraData.VideoRenderer without checking for null. The comment in the stop path says a renderer must already exist from LiveVideoShow or from a seek from Closed, but nothing enforces that. Stop also runs for local files, and stepping can be reached before any renderer is created. I prefer null guards over creating a renderer on the spot. Creating one here would add side effects to stop and step, while skipping the draw when nothing is shown loses nothing. In the step branches the request is still sent and SetVideoState still runs, so state reporting does not change.

Export failure is the larger issue. videoExportStatusChecker_RunWorkerCompleted chooses only between _videoExportAborted and the success path. The worker can fail in two ways. In the first-frame check, when the time of the last processed wavelet image does not match the requested start time, it fires FireCommandVideoFailed with "No recorded data for specified time range" and returns. It can also hit the general catch, which fires the failure and FireException. Both end normally, so RunWorkerCompleted runs the success branch, writes the footer, and fires 100% progress after a failure has already been reported. I will add a private _videoExportFailed field next to the abort flag, reset it where the export starts alongside _videoExportAborted, and set it on both failure paths. In the completion handler, the abort branch is still checked first and keeps firing ExportStop. A new failed branch only clears ExportInfo, because the failure event has already gone out. I use a separate flag rather than reusing the abort flag, because that would wrongly fire ExportStop.

One edge case is a failure inside WriteVideoFileFooter itself, which this does not address. Another is the flag being an instance field rather than per camera. That matches how the abort flag works, but concurrent exports on one device would share it, and that is worth checking.

Tests should cover the following. A failed connect leaves IsConnected false and still throws. Frame step and stop with a null renderer do not throw. Frame step after an export reconnects before sending. An export with no recorded data, or one that throws, produces a failure event with no 100% progress and no footer. An aborted export still fires ExportStop, and a successful export still writes the footer and reports 100%.